The building and town normalisation used to build index keys lives behind `SingletonHolder411.NormaliseBuilding`. The name tells a reader nothing about what the class does or why index lookups depend on it. The SQLite index lookups, the phrase cache, the town index and the resource settings all call it. The normaliser should sit somewhere whose name says it produces index keys, and every caller should go through that one place. Behaviour must not change: the same input must give the same key, so existing lookups still match stored records.

In this file the building and sub-building lookups key their inputs in one pipeline. The raw name goes through `SingletonHolder411.NormaliseBuilding`, then `PostcodeFormatter.Format`, then `SelfHolder046.ToKey`. This applies in three places: the three-argument lookup that feeds `SetLookup.Execute` with `_query_2`, the loop that collects `buildingKeys`, and the `SelfHolder118.GetRaw` call for `BuildingName`. The comments already say the building is normalised the same way as building names in the five-argument Get. The need here is not a bug but legibility, because `SingletonHolder411` gives no hint that it is the index-key normaliser.

I'll give the normaliser a home named for its job, `IndexKeys.NormaliseBuilding`, and repoint every caller at it. I could add a forwarding wrapper and leave the old class in place. That would keep two spellings of the same operation alive, and the town index, the phrase cache and `GetTownSX` would likely drift between them. A single name is better. Elsewhere in the same sweep, opaque helpers such as `SingletonHolder409.wsp()` and the field setters give way to plain `new List<IField>()` and property access, so this fits the direction.

Only the method's location changes. The nesting order stays as it is, so keys still match. `Format` and `ToKey` still run after normalisation, and null checks on `BuildingName` and `SubBuildingName` still guard the calls. Any remaining references to `SingletonHolder411` elsewhere need a look before the old class goes. A test should pin down that a building name with mixed punctuation and spacing produces the same key, and finds the same records, through all three lookup paths as it did before.